The TT8750Pluss configurator form uses names that say nothing about their purpose. There are the time dictionaries tempos, tempos2, tempos3 and tempo4, the handler TrataNetworkRegistration2 for the +CGREG reply, and the GPS conversion helper whose parameters are p1 and p2 and whose locals are tmp, t1 and t2. To find out which combo or reply each one belongs to, a reader has to trace the bindings by hand. I want these renamed so each name describes what it holds or handles. Behaviour must not change: the same values, combo contents and output formatting.

The form keeps four Dictionary<string, int> fields of time choices. The constructor fills them and binds them to combos: tempos goes to _tempoCom, tempos2 to _tempoAteSleep, tempos3 to _tempoExcessoVelocidade, and tempo4 to _tempoEmSleep. Later, when a device reply carries a value not found in the list, the code adds a "{0} segundos" entry to the matching dictionary and rebinds the combo. That happens for tempos, tempos2 and tempo4. The numbered names hide all of this, and the inconsistent tempo4 (singular) makes it worse. Nothing is broken. The problem is only how hard the code is to read.

My plan is to name each dictionary after the combo it feeds: temposComunicacao, temposAteSleep, temposExcessoVelocidade and temposEmSleep. Those names follow the control names that already exist, which seems the least surprising choice. I could have named them by unit or range ("minutos", "segundos"), but the lists mix units, and the combos are what a reader is actually looking for. Every reference has to move with the rename. That means the field declarations, the initialisers, the DataSource bindings in the constructor, and the three !encontrado branches that add a missing value. The existing comment noting that the excess-speed list maps its placeholder to 1 and not -1 stays where it is, above the renamed initialiser, so that quirk stays documented.

The +CGREG branch calls TrataNetworkRegistration2. Its own comment says it has the same layout and codes as TrataNetworkRegistration but applies to the +CGREG reply. +CGREG is the GPRS registration query, so I'm renaming it to TrataGPRSNetworkRegistration and updating the one call site in the reply dispatcher. I'll leave the method body and the other handler untouched. I might merge the two handlers, since the comment says they share a format, but that would change structure, and this task is about naming only.

GenerateGPSCordinate takes p1 and p2 and uses tmp, t1 and t2. Going by the summary and the code, p1 is the NMEA-style coordinate string and p2 is the hemisphere letter. tmp holds the minutes part, t1 becomes minutes divided by 60 (a fraction of a degree), and t2 is the parsed signed degree value. I'll rename them to coordenada, hemisferio, minutos, fracaoGraus and graus, keeping the Portuguese used throughout the file. The misspelled method name "Cordinate" stays as it is. Its callers live elsewhere in the file, and renaming it would widen the change for little gain. Parameter renames don't affect positional callers. I should still check that nothing passes p1 or p2 by name, which is probably not the case.

The edge cases need to behave exactly as before. Empty input still returns "0.0". The 4-digit versus other width split still decides between a 2-digit and a 3-digit degree prefix. Any parse exception is still swallowed into the catch. The sign is negated only for "S" or "W". The result is still formatted with "0.000000" under InvariantCulture. Because every rename is internal to the class and private, the compiler will catch any reference I miss, so the build succeeding is the main check.

For tests, the useful thing to pin down is that behaviour has not changed. GenerateGPSCordinate should still give the same outputs for a latitude with "S", a longitude with "W" and an empty string. The four combos should still list the same entries with the same values, including 1 for the excess-speed placeholder. And an unknown time value arriving from the device should still be appended to the correct combo and selected.